The LS-DYNA solver setup needs a way to ask for time history databases, such as wall forces or nodal data, at equally spaced points in time. Users should turn this on under "Time History Output Controls" with "Calculate Time History At", set the number of points, and pick outputs one after another. Each next slot appears only once the one before it is filled, and it never offers an output already chosen. Global data must always be written alongside the chosen outputs, at the same interval.

The existing tests in this class cover result output at spaced points, for example checking that the last step value comes out at 0.001. Nothing yet covers the time history group. I want a test that drives the group the way a user would through the property model: activate a property, set its value, validate it. Then it checks both what the UI shows and what ends up in the deck. The sample program also gets a matching walkthrough with nodal data at 100 points, so the two should agree on property names.

The UI behaviour to pin down is this. "Calculate Time History At" offers exactly "No" and "Equally Spaced Points". Once spaced points are chosen, Output1 is visible and Output2 is not. Output2 appears only after Output1 holds a value. Its options start with "No", leave out the output already taken ("Wall Forces"), and still include "Global Data". That shows the chain of slots filters out earlier picks instead of repeating the full list.

For the deck, I call OnBeforeSolve and read input.k from the working directory. With 10 points, both *DATABASE_RWFORC and *DATABASE_GLSTAT should carry a dt of 0.0001. That figure probably comes from the default end time of 0.001 divided by the point count. Checking GLSTAT confirms that the global data is written even though the user never picked it. I take the first field two lines below each card and parse it with the invariant culture, so a different locale cannot change the result.